The head-office rule test only checks that products restricted by company or by distribution store cluster still reach the head office. Products restricted by cash register are not covered. The test should prove that register-filtered products reach the head office too, so a regression in that path gets caught.

Right now the test in RuleTests starts a SyncRun with three products. P1 carries both companyId and distributionStoreClusterId, P2 only companyId, and P3 only distributionStoreClusterId. The test checks that these filter attributes do not keep them from the head office. A product tied to a specific cashRegister is a third kind of filter, and nothing in this test exercises it. I don't know from here whether the rule handles it the same way. I need to look at the assertions further down to see how they enumerate products. They may count items or list product ids explicitly, and in that case P4 has to be added to the expectation.

I'm extending the existing fixture rather than writing a separate test. The scenario is the same: filtered products reaching the head office. I add P4 with only cashRegister set, so the register filter is isolated the way P2 and P3 isolate the company and cluster filters. The method name becomes CompanyClusterAndRegisterFiltersReachHeadOffice to match. The test should pin down that P4 appears in the head office's received products alongside P1–P3.